When a selected add-in has no custom properties, ConvertCustomProperties writes no file but still returns its path. ProcessSelection then tries to read that path, fails, and shows an error message box. Selecting such an add-in should give no error and simply go on with no definition.

At present ConvertCustomProperties reads GetCustomProperties(1) and GetCustomProperties(0) and writes a file only when at least one of them is non-empty. It returns the path either way. ProcessSelection takes that path and builds an XmlTextReader on it straight away. When nothing was written, the read throws. The catch block reports it in a message box, and addinDef stays null. The null outcome is already the right result; the only problem is the error the user sees for a normal case.

I considered having ConvertCustomProperties return null or empty when it writes nothing. That would change its contract for any other caller, and I would need to check those callers first. It is simpler to check File.Exists(file) before reading. If the file is missing, addinDef stays null with no exception. Real read or parse failures still go to the catch block. The comment in ConvertCustomProperties also needs updating to match. A test should cover an add-in whose two property strings are both empty: it should show no message box and leave the definition null. A second test should confirm that a present but malformed file is still reported.